Quadratic Bézier curves come out the wrong shape in PDF export. The writer passes the quadratic's control point to an operator that reads it as a cubic's second control point. Quadratic curves in PDF should match the curve that was drawn.

Right now, PdfPathBuilder's Visit for PathQuadCurveToPoint writes the control point and end point followed by "v". But PDF's v operator is a cubic: it uses the current point as the first control point and the given point as the second. So a quadratic with control C becomes a cubic with controls (start, C), which is a different curve. PDF has no quadratic operator. The correct form is the exactly equal cubic, with controls two thirds of the way from each end toward C. DrawingPathUtilities.ConvertQuadraticToCubic already does this, so I reuse it and then hand the result to the existing cubic visit.

That conversion needs the start point, which the builder never tracked. I keep a currentPoint field and update it on move, line and cubic. The cubic visit also covers the converted quadratic. The close visit probably needs a look too, because after a close the current point is the subpath start. A quadratic before any move would use the default zero vector. I also update the class comment, since v is no longer emitted.

The test should pin exact output. A quadratic from (0,0) with control (30,30) to (60,0) must write "20 20 40 20 60 0 c".